Some local variable names in this code hide what the variables hold. The System.Random used when shuffling is called `num`, which reads like a number. The registry import keeps a throwaway string `u` and an array `spreads`. I want clearer names so the shuffle pick and the line-splitting logic are easy to follow, with no change in behaviour.

In the shuffle branch, a System.Random is created and its Next call, bounded by -lastRBplIndex and rbcollection.Length-lastRBplIndex, chooses the offset for picking activeRB. The variable is named `num`, but it is the generator, not a number, so I'll rename it `random`. The bounds, the comment explaining the exclusive upper bound, and the index arithmetic all stay as they are.

In the registry import, readitems has Environment.NewLine replaced with tagSplit. The result goes into `u`, and splitting it on tagSplit gives `spreads`. The intermediate string is never used again, so I'll chain the Replace and Split into one expression and call the result `lines`, which matches the comment about "name=value" lines. The split results and the foreach body that splits each line on '=' stay the same, so lines without '=' are still handled as before. These are local renames and one inlined expression only, so nothing else needs to change. Existing behaviour checks for shuffle selection and import should pass as they are.